When the product structure panel is cleared or a new assembly is shown, the previously selected node keeps its selected look. In the scene this leaves the part's outline highlight switched on. Clearing or reloading the panel should fully deselect the old node, so no stale highlight remains.

Right now `ShowProductStructure` and `ClearPanel` both just set `_selectedNode` to null. Only `SelectNode` calls `UnselectNode` on the previous node's `PanelNode`, and only when `PanelNode` is not null. So when the panel is reset, the old node is dropped without being unselected. Its visual selection, and probably the outline effect on its part, stays on. After that nothing holds a reference to it, so nothing ever clears it.

I'll move the unselect-then-null logic into one private helper. `SelectNode`, `ShowProductStructure` and `ClearPanel` all call it, so the three paths can't drift apart again. I keep the null checks on both `_selectedNode` and its `PanelNode`, because a cleared panel may already have lost its row. `SelectNode` still assigns the new node afterwards. A test should select a part, then reset or reload the tree, and assert that the earlier part's `OutlineEffect` is no longer enabled.